When a report is sent to the management console and is already in the list of unsent reports, it can be uploaded twice. It also stays in that list after a successful upload. Each report should reach the console once and leave the list once it is accepted.

Before sending the current file, SendReportToMC walks the SITSentReportList. It drops entries whose files no longer exist and probably resends the rest. Nothing stops that walk from picking up the very report being sent. If that report was listed earlier, for example after a failed connection, it goes out from the loop and then again through SendFile. After a 200, the current report's entry is also never removed, so it lingers and can be resent later.

I'll resolve strXMLFilePath with Path.GetFullPath once and skip the matching element in the loop. The list seems to hold full paths, so a relative path passed in would otherwise not match. Only on a 200 will I remove every element with that path. On failure the entry stays for a later retry. The removal matches on the path alone, so it need not happen before DeleteReportAfterUpload deletes the file. A test should fail one send, then send a second report, and check that each report is stored once and neither stays listed.